The page-complete handler in the CSV settings wizard names its parameters text, title, extra and silent, which do not describe the values the download worker passes in. This makes the error prompt and the hand-off of downloaded content hard to follow and easy to misuse. The names should say what each value is, and the dialog's behaviour should not change.

OnBrowsingPageComplete receives the fetched page as its second argument and stores it in downloadedContent through an Invoke on the UI thread. The third argument is what gets shown in the "Error, while fetching …" prompt, and the eighth is a flag that suppresses that prompt. Their names (text, title, silent, extra) look like leftovers from some other use. From how the values are used, and probably from the delegate the worker raises, the third argument is the full URL being fetched, the seventh is a progress message, and the flag means the URL was the last one. So I am renaming them to content, completeUrl, progressMessage and isLastURL.

This is a rename only. The order and types of the parameters stay the same, so the delegate binding still works and the method needs no new signature. The logic stays exactly as it is. It still returns when cancelled or when the user answers No, still checks step against this.urlStep, and the lambda captures content just as it captured text. Because the method is private, nothing should pass these parameters by name, but a quick search for named arguments is worth doing. A test only has to show that the prompt text and the stored content come out the same as before.